The reports form's handler methods now have readable names, AppParentForm_Resize and CloseReports, and the constructor wires those. The close path still refers to the old, unclear names. It should detach exactly the handlers that were attached, so a closed form is never called back or kept alive by the main window.

On close, this form calls FindAnimalDialog.ႰႳ with the parent form and a handler, and it unsubscribes a handler from returnToMainMenuToolStripMenuItem.Click. Only after that does it call Dispose. The constructor now hooks AppParentForm_Resize through LoginDialog.OpenLoginForm and adds CloseReports to the menu item's Click. The teardown still names ႣႼ and ႠႭ. Once the methods are renamed, those references either fail to build or, worse, point at something else. A `-=` with a different delegate does nothing and raises no error. The parent would keep a live reference to a disposed form, and the menu click would call back into it.

I will point the teardown at the same method groups the constructor uses and leave the order alone, so Dispose stays last. What FindAnimalDialog.ႰႳ does is unclear. From the arguments it probably detaches the resize handler, and I should confirm that. Other forms are getting the same renames, so I need to check that each one's subscribe and unsubscribe still match. A test should open and close the reports form, then raise the menu item's Click and check that the closed form is not called.